The report forms still pass the report viewer action through the old `ReportConstants.ReportViewAction` values, while related code is moving to the shared `NTFSManagerCommon` enumerations. This applies to the show-export-dialog and show-report-window actions passed to `ShowReportViewerEX` and `ShowReportViewerForPermissionReports`. The manager report form should use the shared common enum like the other forms. Export, preview and the saved search-report flows must keep behaving exactly as they do now.

In frmManagerReport, the export branch for an unsaved search builds a DataTable from Grd1 and calls ShowReportViewerForPermissionReports with ReportConstants.ReportViewAction.ShowExportDialog. The preview branch does the same with ShowReportViewWindow for permission reports. For other reports, the preview branch calls ShowReportViewerEX with ReportViewAction.ShowReportViewWindow. The same calls in DomainsForm3, ResourcesForm and MainForm are switching to NTFSManagerCommon.ReportViewerShowTypeEnum. The viewer helpers' parameter types probably follow that enum. If this form stays on the old enum, it will either stop compiling or lean on implicit enum conversion, and that is fragile. So I replace each ReportViewAction member with the same-named member of ReportViewerShowTypeEnum. The member names match, so I keep the form's logic and branching as it is rather than adding any mapping or cast.

What I need to confirm: that ShowExportDialog and ShowReportViewWindow in the new enum mean the same actions as before. Their numeric values matter if anything persists or compares them as integers. I also want to check whether other ReportConstants uses in this form, or in the shared helpers, still need moving. ResourcesForm still uses ReportConstants.DialogStyle, so not everything is going away. A test should check that export from an unsaved search still opens the export dialog. It should also check that preview still opens the viewer window, for both permission and non-permission reports, with the same display name and report date passed through.